The crystal panel that opens from a cabin's crystal button comes up on the inlay page, but that page does not work: there is nothing to inlay crystals into a cabin's slots or to show what they add. Players need to inlay a crystal into a cabin's slot, see its attribute value, and then synthesize leftover crystals into the next level.

The Scenes registry builds GUI prefabs through Engine.RegisterPrefab hooks. For "GUI/Crystal/CrystalInlayPanel" there is no hook yet, so the inlay page gets no CrystalInlayController and has nothing driving it. I will register one that adds the controller. A cabin has four crystal slots and four attribute rows, but the controller's selectedItems and attrItems arrays can hold more. For every entry from index 4 on, I destroy the object with DestroyImmediate, using the gameObject for selectedItems and the entry itself for attrItems. Then I resize both arrays to 4, so later indexing never reaches a destroyed object. Doing this at prefab setup keeps the controller code as it is. If an array already has four or fewer entries, the loops do nothing.

The Job65 test should walk the real flow. It taps the cannon cabin, opens OnExtraInfo, and clicks the crit crystal list item. It then checks that the bag count drops by one and that attrItems_0/Value reads "+10". Next it switches to the synthetic tab and synthesizes. It expects 100 coins gone, crit - 4 crystals left, and "Crit crystal II" listed. Closing the panel should leave exactly one UI open.